XmlDocWriterEx.ConfigToolVersion only throws "not implemented", so anything that needs the tool's own version fails. One example is reading a document while refusing files written by a newer tool. It should report the version of this library so callers can compare document versions against it.

Today the ConfigToolVersion getter throws NotImplementedException, and the file carries a long list of unused usings. The reader's ReadFile falls back to ConfigToolVersion when no maxVersion is passed, so every default read would throw. The natural source for "this tool's version" is the assembly that holds XmlDocWriterEx. I take its AssemblyName.Version and convert it into our own QuataTro.Util.Version through Version.Parse on its string form. That keeps comparisons in one type, and the type normalizes missing build and revision parts to zero. I prefer this to a hard-coded constant, which would drift from the build.

I also drop the unused usings. Only Version from this namespace is needed. I clarify the doc comments. A test should check that ConfigToolVersion equals the assembly's version. It should also check that a document whose DocVersion is above it is refused by ReadFile with a null maxVersion, and that an equal or older version is read.